Several gameplay numbers are hard-coded as bare literals throughout the hero save and progress code and the UI that reads it. These include the per-chapter stage count of 10, the stamina cap of 100, the 300-second stamina regeneration interval, the size of the stage-unlock array, and the ASCII offset 48 used for unlock digits. Chapter checks also cast enums to ints and compare them with raw numbers. Retuning the game therefore means hunting down every copy, and a missed one puts the UI and the saved data out of step. Each value should be defined in one place, and behaviour should not change.

Right now `Hero` spells out its tuning values inline. `m_StageUnlockLV` is sized with a literal 4. The offline stamina calculation divides by 300.0 and caps at 100. The default save writes `10` as the stage maximum for each of the ten categories in four identical progress strings. The unlock list is a char array of digits, decoded everywhere with `Convert.ToInt32(c - 48)` or `Convert.ToInt32(c - '0')` and encoded with `Convert.ToChar(m_index + 48)`. `StageItem` repeats the same 10 in every switch case. Both stage-select panels repeat 100 for the stamina countdown.

I want the stage maxima, the stamina cap and the regen interval to come from `StaticDate`: `m_MaxStage_0` through `m_MaxStage_9`, `m_DefaultSP`, `m_PerSecond`, and a category count for the unlock array. I still need to check that each of these is declared there with the current values. The per-index stage constants look verbose compared with a single array. I'm keeping them because `StageItem` already switches on the index, and one name per chapter lets a single chapter grow without touching the save format. I'll use those constants in `Hero`'s default save string and in `StageItem`, so the two cannot drift apart. The `CheckSP` methods in `UI_stageselect` and `UI_TixingPanel` will compare against the same cap.

The char arithmetic can be cleaner without changing any values. `c - '0'` already yields an int equal to `c - 48`, and `m_index + '0'` is the same int as `m_index + 48`, so the `Convert.ToInt32` wrappers add nothing. Likewise, the first-chapter check compares `(int)m_TixingToStart == 0`. I'll compare it to `StaticDate.m_TixingType.Enjoy` instead, as the other three chapters already do with `Encyclopedia`, `Music` and `History`, and `UI_unlocktips` will match. That holds only if `Enjoy` really has the value 0, which I should confirm. I'll drop the `(int)a` casts, which are probably redundant because `a` is likely already an int. I'll also drop `m_L + ""`, since `m_L` is already a string.

The offline-time code converts each file time to a DateTime, passes it through `Convert.ToDateTime`, builds two TimeSpans from the ticks, and subtracts them. Subtracting the two UTC DateTimes directly gives the same span, and `Duration()` still makes it positive whichever time is later. I'll also fix the `m_OntinmeDT` misspelling while I'm there.

There are edge cases to watch. If the category count differs from 4, `m_StageUnlockLV` changes length, so whatever Load assigns into it, or indexes over, needs a look. The default save still writes literal "100" and "300" for SP and SPCD. Those probably ought to track the same constants, but I'm not touching them here, so a later change to the constants would leave new saves seeded with the old values, and that still needs a look. Because the digit encoding allows one char per category, only indices 0 to 9 fit, which matches the ten stage constants.

A test should pin down that with all maxima at 10, the default save's plaintext fields match what is written today. The stamina case in the comment should still hold: 1500 seconds adds 5 points, and from SP 97 the gain is refused because 97 + 5 exceeds the cap. Whichever time is later, the same span should result. Unlock checks for "013" should report 0, 1 and 3 as unlocked and 2 as locked. Finishing stage 30 of each chapter should unlock the next one exactly as before.